The catch blocks in this data-access class name their caught exception `uhOh`. That is unprofessional, and it differs from the short, conventional names used in most C# code. It makes the error handling look careless and harder to scan next to sibling classes that are getting the same cleanup. Every catch handler in the `ParseTable` and `ArrayNode` overloads should use a plain, conventional exception variable name. Each handler must keep its current behaviour exactly: it nulls the return value and reports through `GearModelCore.ShowException` with the same class name and method label.

Right now every `ParseTable` and `ArrayNode` overload in this class wraps its body in a try block, and each one catches `Exception uhOh`. The handler sets `retValue` to null and calls `GearModelCore.ShowException(uhOh, Name, ...)`. The third argument is the method label, either "ParseTable" or "ArrayNode". One `ArrayNode` overload also has a finally block after its catch. Nothing is wrong with what these handlers do. The only problem is the variable name, which reads as a joke and doesn't fit the naming I'd expect in a shared data layer.

I plan to rename the catch variable to `ex` in every handler and pass `ex` to `ShowException` in its place. I'm using `ex` because it's the most common C# convention. The neighbouring SQL-side class in the same namespace is getting the identical `uhOh` → `ex` treatment, so the two will match. I considered switching the string labels to `nameof(...)`, as the formula evaluator does with `nameof(EvalFormula)`. I'm leaving that alone here: it isn't needed for this cleanup, and it would widen the change past a pure rename. Each handler keeps its literal label exactly as it is today, so the reported method names don't change.

The edge cases are few, because this is a purely local rename inside each catch scope. `uhOh` is only ever referenced within its own block. So the things to check are that no handler misses the rename and that no `ex` clashes with another local in the same method. A quick scan of the method bodies should settle the second point. The finally block in the `ArrayNode(parWhere)` overload comes after the catch, and I'm not touching it. The same sweep covers related tidy-ups elsewhere: renaming `ndXmlKondition` to `ndXmlChild` in the XML reader, fixing `SectorWhere`'s `Name` constant, which currently says "SectorNode", and replacing a hard-coded 1000 row limit with `GearConst.DbMaxRows`. Those belong to other files and don't affect this one.

No new behaviour comes in, so a test can't observe the rename itself. What a test can pin down is that the error paths still behave the same. If a `ParseTable` or `ArrayNode` call is forced to throw, for example because `ndRawTable` or its field sector is unusable, the method should return null. `ShowException` should receive this class's `Name` and the correct method label. A clean compile of the project is the main check that every reference was updated.